The getter for the orthographic projection's scale strategy (the /OB entry of a 3D projection) does not build. Its switch cases are not usable as case labels. It should map the stored /W, /H, /Min and /Max names to the matching Pdf3DProjectionOrthoScaleStrategy values so callers can read the setting.

The getter reads /OB as a string through activeValues.TestProcess(PdfNames.OB, ""), which returns an empty string when the entry is missing. It then switches on that string, using PdfNames.W, PdfNames.H, PdfNames.Min and PdfNames.Max as case labels. C# only allows compile-time constants as case labels. These PdfNames members are probably name objects or static readonly fields rather than const strings, so the switch is rejected.

I will put literal strings in the cases: "/W", "/H", "/Min" and "/Max". I am assuming the string form includes the leading slash, and I need to check that against how TestProcess renders names. An if/else chain comparing against PdfNames would also compile, but it adds conversions and reads worse than four literals. An absent or unknown value matches no case, so result keeps whatever it held before the switch. A test should cover each of the four names mapping to its enum value, plus a missing /OB.